Calling NewInspector twice in quick succession with the same queue identifier can fail or open a second window, because the first window may not be registered yet when the second call checks. Once an inspector window is closed, its identifier stays registered. Later calls for that queue then try to reuse a window that no longer exists instead of opening a new one. Each identifier should have at most one open inspector at any moment, and closing that window should let the next call open a fresh one.

Right now NewInspector checks QueueInspectors.ContainsKey and, if the key is missing, starts a background thread. That thread builds the QueueInspector, adds it to the dictionary and runs its message loop. The check and the Add happen on different threads with nothing coordinating them. A second call that arrives before the new thread has reached Add sees no key, starts another thread, and one of the two Add calls throws on the duplicate key. Both sides also touch a plain Dictionary with no synchronisation. On top of that, nothing ever removes an entry, so after the user closes the window the else branch keeps finding a closed form.

I'll guard the whole of NewInspector with a static lock object. To keep the check-then-add atomic, the calling thread waits on a ManualResetEvent that the window thread sets right after its Add, and only then releases the lock. Taking the lock inside the window thread instead would not work, because the caller would already have returned and a second caller could slip past the check. The Add itself runs while the caller holds the lock and is blocked, so no other NewInspector can touch the dictionary during it. For cleanup, a FormClosed handler removes the identifier under the same lock. That way it cannot interleave with a NewInspector that is reading the entry in the else branch.

A test should pin down three things. Concurrent calls with one identifier must yield exactly one window and no exception. A call after closing the window must open a new window. Distinct identifiers must still get separate windows.